The group-entry user control and the contracter user control use control names that describe the wrong thing. The group box holding all the group fields is called `tbCrossTotalPers`, which reads like a text box for a cross-border head count. The label captioned "专办员(*)" is called `lbltbNote`, which reads like the caption of the note text box. Anyone maintaining the code-behind, such as the loop that wires focus handling over the group box's children, is misled. Please give these controls names that match what they are, with no visible change to the forms.

Today the group user control builds one GroupBox, `tbCrossTotalPers`, captioned "团组信息", and adds every field of the group form to it. That includes `cbContracter` and the label sitting next to it at 6,314 with the text "专办员(*)". That label is called `lbltbNote`. The contracter user control has the same pattern: a label `lbltbNote` with the same caption sits beside `tbContracter`. In the code-behind of the group control, the Load path loops over `tbCrossTotalPers.Controls` to attach Enter and Leave handling to the direct TextBox children.

The problem is only in the names. A "tb" prefix on a GroupBox suggests a TextBox, and "CrossTotalPers" suggests a single field about a head count, not the container for the whole form. `lbltbNote` suggests the caption for `tbNote`, but it actually labels the contracter field. Someone editing the note field or the focus loop could easily reach for the wrong control. I'll rename the group box to `grpBoxGroup` and the label to `lblContracter` in both controls, so each label pairs with the input it describes.

In each designer file I change the field declaration, the construction, the section comment, every property assignment, the `Controls.Add` calls and the `Name` string, and in the group control also the group box's SuspendLayout, ResumeLayout and PerformLayout calls. The `Name` property matters. If the field were renamed but `Name` kept the old string, the designer and any name-based lookup would disagree with the code. Keeping all of them in step is what the forms designer would produce if the rename were done there. Location, Size, TabIndex, TabStop and Text stay exactly as they are, so nothing on screen moves or changes wording. The contracter control's label keeps its position at 21,7 and TabIndex 110. The group form's label keeps 6,314 and TabIndex 106.

Outside the designer files, the foreach in the group control's Load path must now read `grpBoxGroup.Controls`, or it won't compile. While I'm in that file I'll do a few small cleanups that don't change behaviour. One is a double `Trim()` on `tbApprovalNo.Text`. Another is a redundant `ToString()` on `cbDispathDepartment.Text`. There are also a few single-use locals that I'll inline around `SaveGroupXML`, `CPDF417.GetGroupPDF417String` and `PrintTable.PrintGroup`. Each keeps the same arguments and return value.

Some edge cases still need a look before I'm done. Any code that finds these controls by string, through `Controls.Find` or an indexer on the old names, would quietly fail at runtime instead of at compile time. I should search the whole project for "tbCrossTotalPers" and "lbltbNote" as strings. Any .resx entries keyed by the old names probably need the same rename, or they become orphaned. Other forms that reach into these user controls through the old field names would break the build, which at least makes them easy to spot. Because `lbltbNote` appears in two separate controls, I have to rename it in both, not just the one I started with.

A test should check three things. Both user controls must build and load with the same layout. The focus handling in the group control must still attach to every TextBox directly inside the group box. The contracter caption must still read "专办员(*)" in both places. A quick check that saving and printing a group still produces the same encoded file would cover the inlined locals.